The view model that picks the document-submission status icon does not build. Its theme check compares the current app theme against a type that is no longer what the options manager reports, and it imports a namespace that is no longer needed. It should compile and still show the hourglass for the current theme.

For the in-progress submission states, including DocumentSubmissionStatus.Sending, the icon getter asks IAppOptionsManager for CurrentAppTheme. It compares that value with ThemeType.Light to choose between the light and dark hourglass images. Elsewhere in the project the theme checks now use Enums.AppTheme, and a view switches on Enums.AppTheme.Dark and Light where it used to use Managers.Themes. So CurrentAppTheme probably returns Enums.AppTheme now, and comparing it with ThemeType no longer compiles. I will compare against Enums.AppTheme.Light so the ternary keeps the same meaning: light theme gives the light-theme hourglass, and anything else gives the dark one.

The using for SelveVia.Exceptions appears to be unused in this file, and other files are dropping their stale imports too, so I'll remove it here. I still need to check that Enums resolves to SelveVia.Enums from the SelveVia.ViewModels namespace and is not caught by a closer type or namespace. A useful test sets each theme while the status is Sending and checks that the matching hourglass filename comes back.